The family-building code in the Obrobex model is hard to follow because many locals carry cryptic or misleading names. Examples are pathZeroParameter and zpd for the family parameters data file, c and s for a collector and a symbol, pTOp for a parameter group id, document1 next to document, and OP and dut for a parameter and its unit. Anyone reading or reviewing the code has to work out what each one holds. The locals should get names that say what they are, and the behaviour should not change, so the code is easier to maintain.

In this file, when an item has a FamilyTypeName, the code builds the path to Data\FamilyParametersData.xml into a variable named pathZeroParameter. It deserializes that file into zpd and loops over zpd.FamilyParameters. Later it calls zpd.GetFamilyParameter(op.Name) to decide which object parameters to apply. "ZeroParameter" says nothing about what the file holds, and zpd is an abbreviation of that same wrong name. Further down, the first FamilySymbol is found with a collector called c, stored as s, and then s.Family is taken. Where a missing key leads to a new integer instance parameter, the empty ForgeTypeId passed as the group argument of AddParameter is called pTOp, which is unclear.

I plan to rename these locals: parametersDataFile and parametersData, collector and firstSymbol, and group. The new names match the comments already beside them and the role each value plays in the call, so a reader does not have to reason them out. I am not considering bigger changes here, such as caching the deserialized data or checking firstSymbol for null. Either would change behaviour and mix a real fix into a rename. The null-dereference risks on parametersData and firstSymbol stay as they are, and the comments are left unchanged.

The same cleanup runs through the related files. There, document1 becomes document and the family document becomes familyDocument, so the project document and the new family document are no longer confused. message1 becomes message. xyzX and handOr become xyzXml and hostPoint, and the temporary rs returns collapse into direct returns. In SetParameterValue, OP and dut become param and unit. Every use inside each method has to follow its rename, and I need to check that no new name shadows an existing local in the same scope. The document/familyDocument swap is the main place where a mistake could end up pointing a transaction at the wrong document.

Since the code should behave exactly as before, the tests should pin down outcomes rather than names. Building a family from the same XML and FamilyParametersData.xml should add the same parameters and set the same values. Object parameters missing from the data file should still be skipped. The integer parameter should still be added only when its key is missing.